Building the scenes in code, the partial Scenes class repeats the same setup in several places. The back button is put together by hand in the shop, garage and level-select scenes. Text and image helpers sit in the shop's area, even though other areas use them. Widget prefabs are registered through the long WidgetManager path lookup. I want this shared UI setup defined once, next to the other common helpers in the cover area, so every scene builds these pieces the same way.

Today each scene that needs a back button writes the same four steps. It creates a UiObject named "BackButton", adds MainBackButton, adds a Button into backButton and sets backSceneName. The shop targets "Garage", the garage "SceneSelect" and the level select "Cover", and the level select also sets checkifNeedItem. UiText and UiImage are defined with the shop code but are used by the garage and other areas. Here, SettingPanel is registered through the full wSingleton<WidgetManager>.Instance.GetWidgetPrefabPath call, although a Widget helper that does exactly that already exists elsewhere in Scenes.

I'll move UiText and UiImage into this file beside UiObject, UiButton and UiTween, so the shared helpers live together. I'll add a BackButton(parent, scene) helper that returns the MainBackButton. I return the component rather than void so the level select can still set checkifNeedItem = true on the result. A parameter just for that one flag is not worth it. Moving the helpers has to happen together with deleting them from the shop code, or the partial class will have duplicate members. Then I switch SettingPanel registration to Widget and update the header comment to list the new shared helpers. The garage's inline AddComponent<Text> calls can use UiText too.

Object names and wiring must not change. A test should check that each scene still has a child "BackButton" with a MainBackButton whose backButton is a Button on the same object. It should check that backSceneName matches the old value for each scene and that checkifNeedItem is still set only in the level select. It should also check that the SettingPanel prefab still resolves at its widget path.